When two stars are picked up in the same step, the saved star total goes up by one instead of two. Each pickup should add exactly one to the stored "starsCollected" count, so the player's total is never short.

Each Coin keeps its own starsCollected field. Update refreshes that field from PlayerPrefs only while GUIGamePlay.stopTime is false, and the pickup handler then increments the cached field and writes it back. If two coins are collected before either one's Update runs again, both start from the same stale value. Both write that value plus one, so one star is lost. The same stale cache happens whenever time is stopped, because the refresh is skipped. The barrel explosion counter has the same flaw and needs the same fix.

I'll make the pickup read "starsCollected" from PlayerPrefs at the moment of collection and write that value plus one, leaving the per-frame refresh and its comment aside from a wording fix. I won't rely on changing the refresh timing instead, because any gap between read and write within a step would bring the bug back. A test should trigger two coin pickups in one frame, and one while stopTime is true, and check that the stored total rises by exactly one per pickup.